In ExchangePatchPanel's show routine, the panel created from the "UIPanel/Shop/ExchangePatchPanel" prefab sits in a local called `obj`, which says nothing about what it holds. The variable should have a name that says what it is, so the setup reads clearly for whoever maintains it next. Behaviour must not change.

Right now the static setup takes the parent's dfControl, calls AddPrefabConcentric on it to build the exchange patch panel, and stores the result in `obj`. It then adds an ExchangePatchPanel component to `obj.gameObject`, assigns goods and sureCallback, sets `handle.root` to that same gameObject, and sets showFlag. The only thing wrong is the name: `obj` sits right next to `mParent` and `handle`, and it reads as an arbitrary object, not the panel. I'll rename it to `patchPanel` and keep the type, the calls and the order exactly as they are.

A field or a helper is not needed. The value is used twice, both times inside this one method, so renaming the local is enough. Nothing outside the method refers to it, so no other code has to change. The same kind of tidy-up is being done on a vague `text` local in LouLanHeroUIHandle. A test would only need to confirm that showing the panel still adds the component and points root at the created panel's gameObject.